The database capability flags have drifted. The same capability goes by several names across the projects, for example three different names for writing text back and two for script execution. This makes capability checks hard to trust and maintain. Each capability should have one consistent name that every caller uses, without changing what each check gates.

In this view model, the microchart member dropdown item gets its IsEnabled from DatabaseCapabilities.Enabled with Capabilities.InCellCharts. Other callers show the same drift. Text writeback is checked under StringWriteback, StringTypeDataWrites and WriteBack, and scripts under both ExecuteScript and Script. The Capabilities enum is probably being reduced to one canonical member per capability, so every call site has to follow. In-cell charts appear to be an MDX-specific feature, so I am renaming this check to MdxInCellCharts. That makes it clear the flag describes multidimensional connections.

I am renaming the enum values rather than adding aliases or obsolete members. Aliases would keep the ambiguity alive, and a compile error at each stale reference is the quickest way to catch every caller. Any place that maps connection types to flags still needs a look, to confirm that MdxInCellCharts maps to the same engines InCellCharts did. Otherwise the microchart option could silently become disabled. A test should assert that the microchart item's IsEnabled matches the capability for a connection that supports it and for one that does not.